Adding or removing an installed unit or an embosser model does not show up in the library straight away. The name lists and lookup by name stay stale until the library is saved and loaded again. Callers that add a unit and then look it up get wrong results. Changes should be visible at once.

In InstalledUnitLibrary, Add only appends to DataSet, and its comment says the name index and InstalledUnits are rebuilt only by Load. Remove drops the entry from DataSet but leaves ManagedDataSet and InstalledUnits unchanged. So `units["Cyclone-2"]` can miss a new unit, and a removed name stays listed. I could rebuild the index from DataSet after each change, or call Load, but that is heavier and ties a lookup to a file round trip. Instead I update ManagedDataSet and InstalledUnits together with the list. I add to the dictionary first, so a duplicate DisplayName throws before anything changes, as in Load. In Remove, the dictionary and list removals simply do nothing for an unknown name.

EmbosserLibrary probably needs the same change; that still needs a look. The indexer also needs a check that it returns null for a missing name. The tests should check the name order, a lookup by name, and null for a removed entry, all before Save.